Several places in the crash-reporting and build-version code use single-letter or vague local names such as `d`, `b` and `info`. These make the code harder to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

The static accessor on `BuildData` loads the "BuildData" asset through `Resources.Load` on every access. If the load returns null, it creates an instance and sets `buildVersion` to "Running-In-Editor" or "Failed-To-Load-Version" depending on `Application.isEditor`. The local holding that result is named `d`. In the error view, `ShowError` and `OnCopyStack` build text in a `StringBuilder` named `b`, and the mail handler builds its URI in one named `info`, though what it holds is a mailto URI. I will rename these to `data`, `builder` and `mailto`.

This is a rename only. I am deliberately not adding caching to the accessor, even though its comment points out that it reloads on every access, because that would change behaviour and belongs in a separate change. The load path, the fallback strings, the escaping and the clipboard contents stay the same. No new test is needed, and existing behaviour should just compile and run unchanged.